When ScheduleServer.exe runs with a look-ahead window such as 2880 minutes, a boiler with no start inside that window gets a line that tells nothing. The line should state plainly that it has no start in the window and give the minute count, so readers and tests can tell it apart from a real start time.

The test runs ScheduleServer.exe from the net48 Debug build with 2880 minutes. It expects Boiler A's line to end with a tab and then its start time, which is tomorrow plus three hours in invariant "M/d/yyyy h:mm:ss tt" format. For Boiler B the test can only check that this start time is absent. That says what the line lacks, not what it holds, so a blank or a wrong timestamp would pass just the same. I want the program to print an explicit message for a device with no start within the given minutes, in the same tab-separated shape: the name, a tab, then "No start within 2880 minutes".

The minute count should come from the argument and not be a fixed literal, so the message matches whatever window is passed. The place that builds each device's output line probably needs a branch for "no start found", and that still needs a look. The test should pin the exact line ending for Boiler B with Assert.EndsWith. It should also keep the single-line match per boiler, and Boiler A's expected timestamp stays as it is.